In the speed-selection code of the curving enemy projectile, the local names are misleading. "maxDifficulty" actually holds the last list index and "endDiff" holds a zero-based index. Rename them to say what they hold, consistent with the other enemies' speed clamp, so the difficulty-to-speed mapping reads correctly. Behaviour must not change.

The curving projectile picks its speed from speedList when the list is not empty. It takes difficultyModel.difficulty minus one as an index. If that index is below Count minus one, it uses that entry. Otherwise it uses the last entry. The logic is fine, but the names mislead. "maxDifficulty" is really the last valid index, and "endDiff" is a zero-based position, not a difficulty. A reader could easily misjudge the off-by-one.

The bomb, spiked block and trap door use the same clamp, so I'm renaming p to difficultyIndex in all of them, alongside the lastIndex they already use. I'm not pulling the clamp into a shared helper, since this is meant to be a rename only. The comparison stays a strict less-than, so a difficulty that lands exactly on the last index still reaches that entry through the else branch. Nothing observable changes. A quick check should confirm the same speeds as before for difficulty 1, mid-range values, values past the list length, and a single-entry list.